The action that works out per-destination values for a transport order has two problems. It runs for any order, even one that belongs to another contractor company, when the user lacks expense-type management rights. It also crashes when the order has no vehicle. It should refuse the first case and return a clear message for the second, not an error.

Today the action loads the order with GetTransportOrderById and goes straight into its unloading destinations. It never compares the order's ContractorCompanyId with _workContext.CurrentUser.CompanyId. I want to refuse early when the order exists, belongs to a different company, and _permissionService.Authorize(StandardPermissionProvider.ManageExpenseTypes) fails. In that case I return the same Json shape with the existing result and the no-access message built at the top of the method, so callers keep their current response format. I keep the null case as it is now rather than folding it into the check.

The crash comes from calling TransportOrderVehicles.FirstOrDefault().TransportVehicle. When an order has no vehicles, FirstOrDefault returns null and the property access throws. A null-conditional access plus a null check lets me return success = false with a localized "vehicle not found" message. That resource key probably still has to be added to the localization data. Tests should cover three cases: a foreign-company order without the permission is refused, the same order with the permission goes through, and an own-company order with no vehicles returns the message instead of throwing.